The NativeBuffer construct and destruct helpers call Module1 routines named wm and wk. These names say nothing about what the routines do, so every reader has to look them up. The routines should carry names that describe their behaviour, and call sites should read plainly.

Right now the constructor zeroes the words at offsets 16 and 20. It then calls wm with release false and length 0 to reset the target. Next it calls wk with offset 0 and a count of uint.MaxValue to copy the whole source. Destruct calls wm with release true so any heap characters get freed. The doc comments on the two Module1 routines already explain this: one resets the buffer and optionally frees its heap storage, the other copies a bounded range from a source buffer. Only the names are opaque. I'll rename them ResetBuffer and CopyBuffer rather than adding wrapper methods, because wrappers would leave the cryptic names in place beside the new ones.

This is a pure rename, so nothing changes in behaviour. The arguments stay exactly the same, including the uint.MaxValue count, which CopyBuffer clamps with Math.Min against the source length minus the offset. Both Module1 definitions and these NativeBuffer call sites have to change together. I still need to search the project for any other callers of wm or wk, since a missed one will fail to compile. Existing tests that copy a buffer and then destroy it should pass unchanged. Cases on both sides of the 15-character inline limit are worth keeping.